Tests that derive from GameTest can inherit a "shutting down" state left behind by an earlier test. When that happens, teardown logic that depends on that state behaves as if the application is quitting. Each test should start with the application not shutting down, the same way the game starts.

GameTest's constructor already resets state so each test starts the way the game does. It clears the saved profile, the loaded player and the event listener, and it nulls the private static "instance" field on singletons through reflection. Then it calls CaravanScene.Build(). It does not touch CachedMonoBehaviour.IsApplicationShuttingDown, which is a non-public static property. A UI component now skips EventSystem.Instance.RemoveListener in OnDestroy when that flag is set, because during shutdown the event system may already be gone. If an earlier test left the flag true, later tests would skip unsubscribing. Stale QuestStarted handlers could then pile up and fire on destroyed objects.

I reset the flag to false by reflection, the same way the singleton fields are cleared, since the property is not public. I do it before CaravanScene.Build() so objects created during the build see the right state. A test should check that destroying the UI component after a test that quits still removes its QuestStarted listener.